The SpecAn control's command-sending and logging code is hard to read. It is full of explicit casts that do nothing: every argument handed to the message-send helper is cast to object, the CallAPI calls pass typed nulls and object-cast inputs, and the status byte is cast to int before it is compared. The same noise shows up in a dependency property default in the PrescribedDwell control. I'd like these casts gone so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same: the same API calls, the same log lines, and the same success and failure handling.

Right now the SpecAn control builds its log argument array with the first two elements cast to object. The two command-sending methods call TargetFactory.Target.MSMMDMTarget.CallAPI with the input data cast to object, a null cast to IList<PropertyInfo>, a null cast to object, and then the trailing boolean flags. Each InitiateMessageSend call wraps its string argument, whether "SEND: " plus the sent message, "Failed: " plus the command name, or the exception message, in an object cast. The status check reads (int)status != 1. None of these casts changes what the code does. They only make the lines longer and hide what actually matters.

The reason to remove them is readability. A string already converts implicitly to object. Assigning into an object[] boxes or upcasts on its own. A byte compared with the int literal 1 is promoted to int anyway. Each of these casts can simply be dropped without changing what the code does.

The one place that needs some care is the CallAPI call, where I want to pass bare nulls. A typed null only matters when the compiler needs it to choose between overloads. If CallAPI has more than one overload with this arity, where the same positions take different reference types, a bare null could make the call ambiguous or bind to a different method. I still need to check CallAPI's signatures. If there is only one candidate, or the other overloads differ in parameters that these calls already fix, then plain null binds to the same method. The compiler will report any ambiguity, so a clean build confirms the binding. The same reasoning applies to GetSortedListFromCommandObject: passing inputData without the object cast should still bind to the same overload, but if an overload takes the concrete input type, it would be picked instead. I need to check that as well.

I am keeping the existing control flow as it is. The "SEND:" line is still logged whatever the status. A "Failed:" line follows only when status is not 1. In the catch block, "Failed:" is always logged, and the exception message is added when ex.Source equals "QMSL_CommandCenter". I am not touching the delegate-null handling or the exception handling. If I changed them, this would stop being a pure cleanup.

Outside the SpecAn file, PrescribedDwellControl registers SubscriptionProperty with new PropertyMetadata((int)0). This one does matter for type, because WPF checks that the default value's runtime type matches the property type. A bare 0 is already an int literal, so the boxed value is still an Int32 and registration behaves the same. It is the same kind of cleanup, so I am doing it together with the rest.

For tests, I want to confirm that a status of 1 produces only the "SEND:" log entry, and any other byte value produces "SEND:" followed by "Failed: <cmdName>()". A thrown exception whose Source is "QMSL_CommandCenter" should log both the failure line and the exception message. Any other source should log only the failure line. The tests should also check that the Subscription dependency property still defaults to 0 as an int. Most of the real assurance comes from the compiler binding to the same CallAPI overload, so the build is the first thing to check.